In the surcharges grid, ticking or unticking the active, on-wall or second checkbox column does not reliably update the stored surcharge flags, particularly under Mono. The handler reads the cell before the new tick arrives, so the project keeps the old state. Each tick should be stored exactly as the user clicked it.

The handler in FRM_Surcharges_Man branches on the column index. Case 0 sets IsActive(nS) for the selected stage from CBool of the cell's Value. Cases 1 and 2 take CInt of Value into m, and case 1 then stores m as IsOnWall. Under Mono the cell's Value is committed only after this event fires, and it comes through as True/False. So the code sees the previous state, and CInt of a Boolean does not give the 0 or 1 the Select Case expects, because True converts to -1 in VB. The result is a flag that lags one click behind or is wrong.

I plan to read EditedFormattedValue instead, since it holds the tick as currently edited, and convert it with CBool. Case 0 assigns that Boolean directly. Cases 1 and 2 map it to 1 or 0 so the existing Select Case and the IsOnWall assignment keep working unchanged. I would rather not force a commit through CommitEdit or a separate dirty-state handler, because that depends on platform event ordering. A test should tick and untick each of the three columns and check that the stored flag follows every click on both .NET and Mono.